The view models now live under Norvovan.brisaLor.Interop.Common.ViewModel, and the old DanhMuc category folder is now Categories. The controls in Norvovan.brisaLor.Common.Controls still point at the old namespaces and no longer build. They need to compile again and behave as before, so the product and any example code can keep using them.

This control imports Norvovan.brisaLor.Common.Interop.ViewModel, its Account sub-namespace and DanhMuc. Those namespaces have moved to Norvovan.brisaLor.Interop.Common.ViewModel, with Account and Categories beneath it. Sibling controls, such as the one that imports Norvovan.Framework.DataAccess, need the same change. Only the using directives change. The method bodies stay as they are, so behaviour should not change.

Switching the imports probably brings in another type named Convert from one of the imported namespaces, which makes the existing unqualified Convert calls ambiguous. I'd rather add a single `using Convert = System.Convert` alias than qualify every call site. It is a smaller edit and keeps the bodies readable. Another control has the same kind of clash with String and needs its own alias. Any remaining references to the old namespaces elsewhere still need a look.

To check the change, I'd confirm the solution builds. I'd also run a small program that drives the controls against a fresh database. It should show settings and profiles reading back correctly.